The looping scroll view has two bugs. Every 3 seconds it throws away the partial drag distance gathered so far, so slow drags never reach the step threshold. When stepping backward past the first item, the index wraps to one past the last entry instead of onto the last entry. Both should behave correctly.

Update counts m_ResetTime up, and once it passes 3 seconds it copies the current localPosition into both m_PreX/m_PreY and m_X/m_Y. That moves the reference point up to wherever the view is now, so any drag distance built up but not yet turned into an index step is lost. A slow drag can therefore never cross the threshold. I still want the periodic refresh of m_X and m_Y from the transform. I just stop writing m_PreX and m_PreY there, so the reference stays put. I could drop the timer block entirely, but other code probably relies on m_X/m_Y being kept current, so I keep it narrow.

In the backward step, m_Index-- followed by the below-zero check sets m_Index to m_DataCount. That is one past the end, and ResetArray would probably index out of range or go one slot too far. The fix is m_DataCount - 1. I should check how m_DataCount of zero behaves. Tests should check that stepping back from index 0 lands on the last entry, and that a drag lasting past 3 seconds still adds up to a step.